The supplier lookup by ID in SupplierRepository spells out its own long list of columns and null defaults. Other supplier queries can drift from it when a column changes. The lookup should use the same column definition as the rest of the class, with identical results.

GetByIdAsync currently builds its SELECT from several concatenated literals. It lists ID and EMRI_I_KOMPANIS directly, wraps the text columns in ISNULL(...,'') and casts Vendi to NVARCHAR(100). It defaults Aktiv to 1, then filters FURNITORET by ID=@id. When a column is added or renamed, this copy has to be edited by hand alongside any others. The same cleanup is happening in other repositories: the product search reuses its column and join fragments, and stock correction uses a single InsertColumns list.

I'll make the query interpolate a single Cols string, keeping the FROM FURNITORET WHERE ID=@id filter and the parameter object. The try/catch stays as it is, still logging and returning null. The risk is that Cols differs from the current list, especially the Vendi cast and the Aktiv default. I need to check it carries exactly these aliases so Dapper still maps every Furnitori property. A test should fetch a supplier with null optional fields and confirm empty strings come back, with Aktiv defaulting to 1.